Every popup form (car upgrade, lottery, shop, buy coins, and others) repeats the same code: setting up the animator on first show, playing the show animation, closing on the "Close" button under the IsDelay guard, and on hide-end returning the popup to the garage's or the race's popup stack. Payment requests and the "are we in the garage" check are copied too. This shared behaviour should live in one place so the forms only hold their own logic and cannot drift apart.

UIUpgradeCarForm derives from BasePopupUI and does everything itself. Show caches trans, registers the animator once, runs UpdateInfo, then plays the show animation. OnClick returns early on IsDelay, handles "Close" with PlayHideAnimation, and handles its own buttons. HideAnimationeEnd hides the form and closes it through MainUIMediator when that mediator is registered with the Facade, otherwise through GameUIMediator. UpgradeMax makes a payment request wrapped in an IsPayEnabled check, and Upgraded repeats the same MainUIMediator registration test. UILotteryForm, UIShopForm and UIBuyCoinsForm copy the same animator setup, Close handling and hide-end code.

I plan to add an abstract UIPopupForm between BasePopupUI and the forms. It owns Show, OnClick and HideAnimationeEnd and exposes two hooks: OnShow, which runs before the show animation, and OnButton, which handles every button other than Close and still runs under the IsDelay guard. It also provides the static helpers InMainUI and Pay, plus HideIfActive for UIBuyCoinsForm's purchase callback. I use hooks because overriding Show and calling base would keep the ordering burden on each form. Order must stay the same: base.Show, animator setup, the form's update, then the animation. UIUpgradeCarForm no longer needs the NorvaDex.Patterns using. The other popup forms change in the same way. To check it, a Close click during IsDelay should do nothing, UpgradeMax should go through Pay, and hide-end should return the popup to the right mediator in both the garage and the race.